In DisplayPanel, the two fields that hold the remarks text have misleading names. `any` says nothing, and `customerCode` actually holds remarks, not a code. They should be renamed to match what they hold, so that the edit/view remarks swap is easy to follow. Behaviour must stay exactly the same.

Today `any` holds the remarks shown outside edit mode. It is read from the database row and written back to `hr_cosECOD` via `EscapeSql`. `customerCode` holds the remarks used in edit mode. It is loaded from another column, or copied from `any` when the row has no positive number, and saved to `hr_cosDCOD`. Switching modes copies one or the other into `remarksBox`. The save path stores `remarksBox.Text` into whichever field matches `editMode`. A comment even cites `customerCode` as if it were remarks, which shows the names have drifted. I'll rename the fields to `customerViewRemarks` and `editViewRemarks`, keeping both as separate string fields.

This is a pure rename. The declarations, constructor initialisation to `string.Empty`, load, mode switch, save, SQL building and that comment all change together. There is no logic change, so no new test is needed. Existing behaviour, such as each column round-tripping through the right field, should still pass. I'll build the project to catch any reference I missed.